The battle squad class has been reworked across the project. Its slot collection and its count of fallen units are now reached under different member names, and the targeting code still uses the old ones, so it no longer builds. The targeting rules in this file need to work against the reworked squad exactly as before: the same slots picked, the same early exits when nobody has died. The target-side setting also has no value meaning "both sides". Skills that affect allies and enemies at once need one, and existing numeric values must stay the same.

Right now the targeting helpers read a squad's members through `my_squad.squad`, `enemy_squad.squad` or `squad.squad`. They use it three ways: in foreach loops that collect live or possible slots, in direct indexing such as `squad.squad[slot]` driven by `MATRIX_COLUMN_INDEX` and `MATRIX_ROW_INDEX`, and in `enemy_squad.squad[column + j * column_count]`. The several functions that act on fallen allies start by checking `my_squad.dead_count == 0` and return early if nobody is dead. Both of these belong to the old squad shape. The other files in this rework move to names like `teamType`, `BattleSquad.TYPE.HERO` and `m_listPosition`, so this file has to follow the squad's new members, `squadSlots` and `get_DiedUnitCount()`.

The fix is a straight rename at every use site, with no change in behaviour. The squad could have kept a `squad` alias, or I could add a local helper here that wraps the slot array. But the rest of the rework already moves callers to the new names and doesn't keep shims, and a second path to the same array would just be something else to remove later. So each foreach over `squad` becomes a foreach over `squadSlots`, and each indexed read keeps the same index expression. That covers `max_mark_index_list[n]`, `left_index`, `right_index`, `index_list[i]` and the matrix lookups. The four dead-unit guards call `get_DiedUnitCount()` and still return when it is zero.

One edge case matters. Several loops keep their own running `index` next to the foreach, for example in the cross-pattern mask via `CROSS_PATTERN_MASK[index]` and in the mark-count selection. These only stay correct if `squadSlots` walks slots in the same order and at the same length as the old collection. I'm relying on the squad rework to preserve that, and it still needs a check in the squad class. The same goes for the `index != -1` guards before indexing: they work only if the positions the helpers return still line up with `squadSlots`. I also need to confirm that `get_DiedUnitCount()` counts what `dead_count` counted. If it were computed differently, for instance by excluding empty slots, the revive-style targets could start firing when they shouldn't.

Separately, `TARGET_SQUAD` gets a `BOTH` entry after `ENEMY`, with the explicit value 3. `SELF`, `ALLY` and `ENEMY` keep 0, 1 and 2. That matters because these values are probably stored in skill data as plain numbers, and renumbering would quietly retarget existing skills. This file already has a helper that walks the caller's own squad and then `slot.GetEnemySquad()` to count live targets across both sides, so the new value has a natural counterpart. Where it gets dispatched probably lives in code outside this file and needs a look.

Besides this file, everything else that touched `squad` or `dead_count` on a squad has to move too. That includes the other partial parts of `TargetingPattern` and callers like the ATB code, which already now calls `TargetingPattern.HitTarget` and checks `atk_targetset.m_dicTargetSquad`. A project-wide search for the old member names should come back empty before I call this done.

For tests, the first bar is that the project compiles. After that, I want to check that for a fixed squad layout each targeting rule returns the same slots as before. That means column and row picks, adjacent left and right picks, the cross pattern, and the random candidate lists with the random range fixed. The fallen-ally targets should be checked at zero dead, where they return early, and at one or more dead. Finally, the numeric values of `TARGET_SQUAD` should be pinned so that 0, 1 and 2 keep their meaning and 3 means both sides.